Under Mono, the aspects grid on the switch-device panel dialog does not show the panel's aspects. After actions that rebuild the grid, such as changing the dark or default aspect, importing aspects, or changing the output count, it can also show a spurious row. The grid should show the real aspect list under Mono and stay correct through every rebuild.

Right now aspectsBindingSource probably gets its list through the DataMember "Aspects" against the config item that is added to buttonPanelConfigBindingSource. Mono resolves that member only against an item, so the grid never gets the list. I'm setting aspectsBindingSource.DataSource straight to panelConfig.Aspects in the constructor. One case needs a look: the import path replaces Config.Aspects with impAspects.Aspects. If the source holds the old list object, a plain reset would not switch it to the new list, so that path may need the DataSource pointed at the new list as well.

The second problem is in the rebuilds. Each place that calls aspectsBindingSource.ResetBindings(false) rebuilds the grid, and Mono's grid takes its new-row line for a row the user added. I'm adding a ResetAspectBindings helper. It turns AllowUserToAddRows off, resets the bindings, then turns it back on, and every reset site calls it. That includes the dark-aspects branch in this file.

BindingFollower should also call ReadValue only for bindings whose ControlUpdateMode is OnPropertyChanged, so bindings that are set not to update their control are left alone.

Tests should check that the grid row count equals Aspects.Count after load and after each reset. They should also check that no extra item ends up in the list.